When one Yanshen stone levels up, every other Yanshen stone on the map changes with it. The upgraded stone's beauty and glow radius are written into data that all stones of that kind share, so a fresh level‑1 stone shows the upgraded values. Each stone's beauty and glow should depend only on its own level. Separately, the random event on offerings currently fires every time, when it should follow the per‑level probabilities.

On a level change the code finds the Beauty entry in parent.def.statBases and overwrites its value with 15 + (currentLevel - 1) * 15. It also writes glowRadius through glow.Props, and those props belong to the def. Both are shared by every instance of the def, so one stone's upgrade leaks into all the others, including stones spawned later. For beauty, I stop touching the def. I override GetStatOffset on the comp to return (currentLevel - 1) * 15 for Beauty and 0 for every other stat. The def's 15 stays the base, so level 2 gives 30, the same as before. For glow there is no equivalent hook, so I give the comp its own shallow copy of its props through MemberwiseClone before setting the radius. UpdateLit then uses this stone's copy. Cloning again on later level changes is harmless. In the offering roll, a leftover `chance = 1f` overrides probabilities[levelIndex]. I remove it so Rand.Chance uses the real per‑level value.

Anything that read beauty from the def now has to use GetStatValue. That includes the tests and the console dump. The spawn code also needs a look to make sure the stone gets a faction. Tests should check that a levelled stone reports beauty 30 and radius 5, while a newly spawned level‑1 stone still reports 15 and 1. They should also check that 100 offerings at level 1 produce some letters but nowhere near 100.